In CropData, the grow-time calculation for ooblet bulbs keeps the gleamy bonus in a local called `num`. The name says nothing, so anyone reading the species cases has to scroll back up to learn that the added value is the extra three days a gleamy bulb takes. This hurts readability in a method that is mostly a long switch. Please give that value a descriptive name so each return reads plainly as base time plus bonus. Every bulb, gleamy or not, must keep exactly the grow time it has today.

When `cropTag` is `WorldItemManager.CropTag.oobletBulb`, the method sets a local to 4320 if `rarityIfApplicable` is gleamy and to 0 otherwise. It then switches on `associatedOoblet` and returns a base of 1440, 2160, 2880 or 4320 minutes plus that local. Species not matched, and non-bulb crops, fall through to `growTime`. There is no bug to fix. The problem is only that the local is named `num`, so every return like "2880 + num" hides its meaning. The comment above the declaration explains it, but only at that one spot.

I am renaming the local to `extraMinutes`. That says what it is and matches the unit, since the comment already talks in minutes. It is a rename only. The ternary, the 4320 constant, the case groupings and every base value stay as they are, and each return in the switch gets the new name. I could pull the 4320 into a named constant, or merge the several case groups that return the same base. Those would be bigger changes than asked for, and the separate groupings may be kept on purpose for later tuning, so I am leaving them alone. The local is not used outside this block, which I can see from where it is declared, so nothing else in the file needs to change.

Since behaviour must not move, a test should pin the current values. One representative species from each base tier should return its base for a non-gleamy bulb and base plus 4320 for a gleamy one, for example 1440 for nuppo, 2160 for derble, 2880 for snurfler, and 4320 for bee. A non-bulb crop should still return its `growTime`.